The Power Management screen in Setup opens without being set up. It does not show the current backlight brightness, the battery state, or the stored backlight-off, auto-sleep and auto-power-off timeouts. The Home button does not return the user through the form's own handler, the battery display does not update while the screen is open, and the status bar's battery button can still be tapped on top of it. When the screen opens, it should show the settings as they are stored and keep the battery information current until it closes, the same way the Date & Time screen does.

The form has the designer controls and handlers such as HomeButton_Tapped, progressBar_ProgressBarValueChanged, the two PowerManager handlers and a closing handler, but nothing connects them when the form is built. I need a constructor that calls InitializeComponent and then does the wiring inside SuspendLayout and ResumeLayout. It sets the title from StringsManager and moves the Home button from titleBar.btnHome_Tapped to this form's handler. DateTimeForm gets the same treatment, so I keep the two constructors alike, including the _InSOLVIZAThread choice between ucStatusBar.Entity and ucStatusBar.SDCEntity when I turn off the battery button.

The three timeout rows show text for the option index that SystemSettings stores. I could hard-code a text list for each row, but SystemSettings already holds BacklightOffTimeoutOptions, AutoSleepOptions and PowerOffTimeoutOptions in seconds, and ParseTimeout already splits a value into a number and a TimeOutUnit. So I build each list from those arrays. The Never unit becomes the localized "Never", and every other value becomes the number followed by the localized name of its unit. I keep the lists in fields so the row handlers can reuse them. One risk is a stored index that is out of range for its array, and I should check how SystemSettings guards that. The rows also depend on each other. Auto-sleep only makes sense if the backlight turns off, so it is visible and enabled only when AutoBacklightOffOption is not 0. Auto-power-off also needs auto-sleep to be visible and AutoSleepOption to be non-zero.

For the brightness bar, I set progressBar.Value from BackLight.GetBackLightPercent before I attach the value-changed handler, so opening the screen does not write the backlight back. The battery row is enabled only when PowerManager.IsBatteryOnline. I call the status-info handler once with nulls to fill it in and then subscribe to both PowerManager events. That handler has to accept null arguments, which I should confirm. PowerManagerForm_Closing probably unsubscribes and turns the battery button back on. I need to check it, or the events will keep this form alive. The designer now takes the bar images from ImagesManager.Setup rather than form resources.

A test should check that each row shows the text for its stored index, including "Never". It should check that the dependent rows hide correctly when backlight-off or auto-sleep is 0. It should check that opening the form leaves the brightness unchanged. It should also check that the battery button is disabled while the form is open and enabled again after it closes.